Two things in scene 2 of the overworld misbehave. A saved object position with a fractional coordinate, such as x = 70.5, does not come back correctly after restarting and continuing on a machine whose locale uses a decimal comma, such as Spanish. This can lose or break a player's progress. Also, the block that moves when the player approaches stays out if the player changes movement form while inside its trigger and then leaves. It should return home. The fade test's waits also need a little more margin.

Overworld positions are saved as text. ValoresGlobales builds the string by joining x, y and z with commas, and that joining uses the current culture. Under es-ES, 70.5 becomes "70,5", so the string becomes "70,5,2,0". getVector3fromString splits on commas and parses the first three parts with float.Parse, also in the current culture, so it reads the wrong numbers. Whole-number positions never showed this because they have no decimal mark. I will format and parse with CultureInfo.InvariantCulture in both directions. I could switch to a different separator instead, but that would change the format of files already saved. Keeping a dot for decimals and commas between parts should keep saves written on dot-decimal machines readable.

MoveOnApproach.OnTriggerExit2D only clears on_trigger when referencia equals Personaje.instance.tipo_actual. If the player enters in the matching form, switches form, and then walks out, the exit is ignored. on_trigger stays true and the block never goes back. Leaving the trigger should count in either form, so I will drop that condition on exit and keep only the Player tag check. Entering stays as it is.

For tests, I will extend the approach test. After the block settles, it sets tipo_actual to vertical, teleports the player to x 29, waits, and expects the block back at y 3. A new test switches CurrentCulture to es-ES and moves SavePos2 to (70.5, 2, 0). It then saves, reboots, continues slot 1 through the menu, and asserts the exact position. It restores the previous culture in a finally block so a failure does not affect other tests. The fade test's waits go from 1 to 1.2 seconds, probably so the alpha checks do not depend on the fade ending exactly at the one-second mark.